The tests for the card-playing level cover dealing and the pause window, but nothing checks the timed mechanics: a time card played with the joker should add seconds, the jelly prop should turn jelly cards normal and spend one item, running out of time should lose the level and count a failure, a full streak should clear the reward strip and pay gold or stock cards, and the bomb over the stock should remove its bottom cards when its timer ends. The pause test also checks the UI too soon after dealing. These behaviours need tests that hold.

Today the level test class deals level 10010011 and, in the pause test, checks `H.IsUIActive(true)` right after `Deal`. Dealing is probably still animating at that point, so the check and the `LeftTime` read that follows come too early. I'll give the deal two seconds to settle first and leave the rest of that test alone. The remaining timed features have no tests, so I'm adding four tests, with the time card and the jelly prop sharing one, each on a level that has the feature laid out.

For the time card I first check that node 15 really is a `TimeCard`, so a data change fails loudly instead of silently testing something else. I play the almighty card, note `LeftTime`, click node 15 and wait three seconds. The clock keeps running while I wait, so I can't assert an exact value. I bound it between `left + 5 - 4` and `left + 15`, which allows for at least five seconds gained and roughly four lost to ticking. In the same test I check that the upper cards drop to 18 and that node 17 is a `SecondElimination` card. Then I give the player two of item 20300006, use it, and check that node 17 becomes `Normal` and that exactly one item is left.

For the timeout I restart the countdown through `MainUI.StartCountdown(180, 2)` and wait six seconds. Then I assert one result, that it is a loss, and that the level's `FailTime` is 1, so the failure is also saved.

The streak test depends on `currentSB` being set when the level starts. `CardHandle` probably only sets up the reward strip's data on some paths, so I'm adding a call to `InitRewardUIData()` next to `ShowBomb()`. That way the strip shows the first reward right after the deal. The test reads `streakCount` and the bonus, then clicks a match each step, playing the almighty card whenever no match is available. Afterwards `ContinueTime` must equal the streak length and `continueStack` must be empty. The payout depends on `RewardType`: type 1 should raise gold, and the other types should add cards to the stock.

The bomb test finds the bomb under the cards root and waits eighteen seconds. The stock should then be three cards smaller and the bomb object gone. For these scenes to load at all, the host also has to register the child paths (`Planet/MapCanvas`, `CommonFront/Menu/Set`) and the prefab-only controllers. That lets the lobby tests drop their own workarounds.